When loading a project fails partway, the loading animation stays on screen and the top-level window stays disabled, so the app is stuck until restarted. The window should recover after a failed load. Separately, an externally launched process should not leave its handle or output pipes hanging.

In the load path, the code declares baseMellariaUserControl inside the try, then uses Dispatcher.Invoke to disable the top window and show the animation. If anything throws afterward, the catch only logs the exception. Nothing hides AnimationConfig or sets wind.IsEnabled back to true, so the UI stays locked. I'll move the declaration above the try so the catch can reach it. In the catch, on the dispatcher, I'll call AnimationConfig.Hide() behind a null-conditional, because the failure may happen before the control is assigned, and then re-enable wind. The later ShowProjectView call still runs after the catch, as its comment says.

In the process launcher, the Process object is never disposed. Its output and error streams are probably redirected but never read, which can block the child once a pipe buffer fills; that redirection still needs a check. I'll set EnableRaisingEvents and dispose the process in Exited. After Start I'll begin async reads on both streams, and I'll dispose the process in the catch if Start fails. A test should force a load exception and confirm the window is enabled again with the animation hidden.